When the admin client runs under Mono, the owner-drawn list items show no name or description text. The rectangles sized for the text are too short for the text renderer there. The text should appear under Mono just as it does on .NET.

The owner-draw handler builds rcText with its height set to e.Item.Font.Height. It then derives rcDescription from rcText, starting four pixels below rcText.Bottom and using the same height. The comment tells me the drawing uses a line limit. Under Mono, one line of rendered text needs more than Font.Height. With the line limit on, the renderer then draws nothing at all instead of clipping, so both name and description vanish.

I will size the height from g.MeasureString(e.Item.Text, e.Item.Font).Height, rounded up with Math.Ceiling so no fraction of a pixel is lost. That measures what the renderer in use actually needs. Because rcDescription copies rcText's height, it is fixed too without any change of its own. I keep the line limit rather than drop it, so that long text stays on one line. On .NET the measured height may differ slightly from Font.Height, which can shift the description down a little.

A test should check that both texts render under Mono and still look right on .NET. An empty Text may give a very small or zero height, and that is worth checking as well.